The search page no longer compiles against the current shared enums. Packet identifiers and item categories were renamed across the project. The page still registers its building-refresh handler under an old packet id name, matches search start/end results against another old set of names, and prices the instant-search button, the buy dialog and the cost info with the old gold category. The page should use the current names so that it builds again. The instant search should then be priced in the currency the rest of the client now uses.

Right now the page mixes naming schemes that no longer exist. In Awake it registers RefreashBuildingDataAnsPacketHandler under CGPacketId.GCRefreashBuildingDataAns. That registration is meant to close the page on any building refresh, including ones this page did not request. In the batched result handler it switches on Packet_ID.GCStartSearchAns and Packet_ID.GCEndSearchAns. Instant-search pricing uses ItemCategory.MONEY_GOLD in three places: the GoodsPointButton value, the Page_BuyCustom data, and the ValueInfo returned alongside GetBuildingSearchInstantCost. The shared enums now use the GC_…PacketId form, which sibling pages such as PageSearchResult, PageBuildingInfo and PageTownMapController are moving to at the same time. So this file probably breaks the build until it follows.

The fix is to rename, not to restructure. The refresh handler becomes GC_RefreashBuildingDataAnsPacketId. The switch cases become CGPacketId.GC_StartSearchAnsPacketId and GC_EndSearchAnsPacketId, so the comparison uses the same enum that PacketId is registered with, rather than a second Packet_ID type. For the currency I use ItemCategory.RUBIT in all three spots. That keeps the button, the purchase dialog and the cost info consistent, so the price shown matches the price charged. I keep the Awake registration as it is, because the close-on-any-refresh behaviour is intentional. I still need to check that RUBIT really is the premium currency that replaced MONEY_GOLD, and not a different resource.

I also need to look for other references in this file to the old enum names that would still fail. A test should check three things: the page closes when a refresh answer arrives unsolicited, batched start and end answers reach their handlers, and the instant cost reports RUBIT with the event flag passed through.